In the disk file browser, two things misbehave. When exploring a file fails, the error tooltip appears but the success message still follows. And after deleting a file from the normal (non-search) listing, the row stays visible in the grid. Both confuse users about what actually happened.

In the explore-file handler, a failed result shows `result.ErrorMessage` through `ESFrameworkCommonHelper.ShowToolTip`, but nothing stops execution. The code then builds the "ExploreFile.Success" message and carries on as if the call worked. The fix is to return immediately after showing the error. That is simpler than wrapping the success path in an else, and it keeps the early-exit style. A test should check that a failing result produces only the error tooltip.

In the delete path, `fileModelList.Remove(file)` changes a plain List<T>, which raises no change notifications. The non-search branch then assigns `dataGrid.ItemsSource = this.fileModelList`. Since that is probably the same instance the grid already holds, WPF sees no change and does not rebuild its rows, so the deleted file stays visible. Calling `dataGrid.Items.Refresh()` afterward forces the view to re-read the list. Switching to ObservableCollection would be the cleaner fix, but it would reach further than this change should. The search branch is a separate case and presumably assigns a different list. I'll update the comment, and a test should check that the row count drops after a delete.